When bulk processing is enabled in the Panorama UI, the command line it builds only passes the grid, CSV and site-type options. The blob store URL, view GPS URL, view image URL, MEGP URL and standing stones host that users enter in the form are ignored. The bulk run therefore falls back to whatever defaults the processor has. These values should reach the bulk run whenever the user supplies them.

The argument builder adds bulk options only when checkBoxBulkProcess is ticked and textBoxMegPCSV has text. Inside that block it appends -allgrids, the CSV and -SiteTypes when that box is non-empty, then the monument-drawing flag. The form already has textBoxBlobStoreURL, textBoxViewGPSURL, textBoxViewImageURL, textBoxMegpURL and textBoxStandStonesHost, but nothing reads them into Args. I'll follow the -SiteTypes pattern for each one. If the box has text, I append the flag name and pass the value through QuoteArg, so URLs containing spaces or special characters stay a single argument. If a box is empty, I leave its flag off so the processor keeps its own default. All of this stays inside the existing bulk condition, because these settings only matter for bulk runs. The nearby comment says "all four options", which will no longer be true, so I'll reword it to "all of them".

I still need to confirm the processor accepts these exact flag spellings: -BlobStoreURL, -ViewGPSURL, -ViewImageURL, -MegpURL and -StandStonesHost. A test should check three things. Each non-empty box produces its quoted flag. An empty box omits its flag. Unticking the bulk box, or clearing the CSV path, drops all of these options.